The trigger kind enum also holds the names the game (001_DrateLin) writes, such as EndLevelTrigger or executeScript. Today each of these gets its own new value, so a trigger read under the game's name is not recognised as the editor's kind. Each game name should mean the same kind as its editor counterpart.

Right now the trigger enum lists the editor kinds (END_LEVEL, SCRIPT, TELEPORTATION and the rest) and then appends the game's names, Bumper through ToSpecificLevel, as plain members. Because they are plain members, each one gets a fresh integer after TELEPORTATION. Parsing a game file gives, for example, HittingTrigger, and any switch or comparison on HIT_ZONE misses it. The fix is to make each game name an alias that equals its editor kind: EndLevelTrigger = END_LEVEL, executeScript = SCRIPT, FlyCall = APPEL, and so on. That keeps parsing by name working while the values stay identical. I'm doing the same thing across the other enums (layers, joints, facings, NPC kinds), so this one should follow that pattern.

There is a catch with aliases: the value now has more than one name. Enum.ToString or GetName may return either name, so any code that writes a kind back out by name needs checking. It probably should keep writing the editor's name. I would also look at whether an editor dropdown built from GetValues now shows duplicate entries. A test should parse each game name and check that it equals its editor kind.